Files made of length-prefixed rows break when a row is 32768 bytes or longer. Both counting the rows and reading them go wrong, because such lengths come out negative. Rows up to the full range of the two-byte length header should count and read correctly. Also, if counting fails partway through, the reader should not keep a partial row count that looks valid. Callers need either a correct count or a clear sign that counting failed.

Both the counting loop over cached chunks and the per-row read take the two-byte header with ReadInt16. Any length of 32768 or more therefore becomes negative. In the counting loop, the check of startOfStream + lineLength + 2 against bytesCached then passes when it should not, and the cursor moves backwards or onto the wrong offset. In the row read, ReadBytes is handed a negative count. The header is plainly an unsigned byte length, so I switch every read of it to ReadUInt16. That covers the counting loop and both reads in the row path: the first read and the one after a chunk reload. Then lengths from 0 to 65535 all come out non-negative. The existing casts to int and the cursor arithmetic stay as they are, and the comment that describes the signed behaviour needs rewording.

Counting sets m_linesCount as it goes. If an exception is thrown mid-scan, for example from a truncated stream, a partial count is left behind. I add a catch that resets m_linesCount to -1 and rethrows, so the existing finally still runs. I still need to check that -1 is the value the rest of the class treats as "not counted". Tests should cover rows of exactly 32767, 32768 and 65535 bytes, both counted and read back, with a row that spans a chunk boundary. They should also check that a failure during counting propagates and leaves the count at -1.